In the sonar plotting routine, the pen used to draw the horizontal center line and the curve is named `Blackpen`, but it actually draws in light gray (ARGB 255,176,176,176). The name misleads anyone reading or changing the drawing code. It should be renamed so the name matches the color, with no change to how anything is drawn.

The routine builds a single Pen from Color.FromArgb(255,176,176,176), and the trailing comment already calls it lightgray. It sets the width to 1 and uses the pen for the midline at yDim/2 and for each curve segment computed from Model.ptCurveExt[0]. Its name, `Blackpen`, says black, so anyone reading the DrawLine calls expects black lines and is surprised. I could change the color to black to fit the name, but the gray is clearly intended, as the comment shows. The honest fix is to rename the variable to `grayPen`.

The pen is a local inside this method, so the rename only has to cover its declaration, the Width assignment and the two DrawLine calls. I'll still search the class for any other `Blackpen` reference before finishing. Behavior stays exactly the same: same color, same width, same coordinates. No test is needed beyond confirming that the file builds and the plot looks unchanged. I'm leaving the undisposed Pen and Graphics as they are, since fixing them is out of scope for this rename.